In the episode-selection script, the local variable that holds the episode menu object inside manageEpisodeDistance is named goTaxiMenu, as if it were some taxi menu. The object is really the grandparent of this script's GameObject, and it holds the three episode entries (EpisodeDesertStorm, EpisodeStoneAge, EpisodeJungleRun). The misleading name makes the spacing logic harder to read and easy to confuse with unrelated menus. I want the variable named after what it actually is. Layout behaviour must not change at any screen width or orientation.

Right now manageEpisodeDistance goes two steps up the transform hierarchy, gameObject.transform.parent, then that object's parent, and stores the result in goTaxiMenu. It then repositions three named children of that object. In landscape-right with a width above 480 and up to 900, they sit at x = -390, 0 and 390. In landscape-right with a width above 900 and up to 1300, they sit at -420, 0 and 420. Any other case leaves them alone. Nothing in this method involves a taxi. The children it finds are episode entries, so the name is simply wrong for this context. It is probably left over from another menu script with a similar structure.

The fix is a pure rename to goEpisodeMenu, applied to the declaration and all six FindChild uses. It is local to the method, so nothing outside it can depend on the name, and no other file needs to change. I keep the hierarchy lookup, the width thresholds, the offsets and the FindChild calls exactly as they are. I am also leaving the Debug.Log strings ("Inside >320 && <500" and "Inside >500 && <800") untouched. They don't match the real bounds of 480/900 and 900/1300, but fixing them is separate cleanup and would widen a change that is meant to be behaviour-neutral. The same goes for replacing the obsolete FindChild API or removing the duplicated branch bodies.

Because the behaviour stays the same, verification is mostly a clean compile plus a quick check of the layout. In landscape-right at a width in each range, the three episodes should still land at ±390 or ±420 with StoneAge at the origin. Widths outside those ranges, or other orientations, should leave them unchanged.